The four-day chart loader in the main window uses local variable names that say nothing about what they hold. The row's total start and total end times and the first band's midnight origin have names that seem to have nothing to do with the 通算開始/通算終了 columns or with the day they belong to. The yearly total in the report code has the same problem. Anyone reading or changing this logic has to work out what each variable means. I want these variables named after what they hold, and I want the drawn chart and the report output to stay exactly as they are now.

GRF_Load builds four bands for consecutive calendar days. The first band is strd1, which is probably the day before strYMD because it sits at offset 0 and strYMD sits at 150. The other bands are strYMD, strd2 and strd3. Each band's midnight goes through lib.GetMm_UnixTime(lib.GetUnixTime(..., "00:00")). For every row of that date that has non-empty 通算開始 and 通算終了, the loader converts both values the same way. It skips the row when either result is zero, and otherwise passes start, end, 種別, the band origin and the vertical offset to GRF_Unkou.

The logic is fine. The names are the problem. The converted 通算開始 value is in intFourct and the converted 通算終了 value is in intSyucT. What those names were meant to say is unclear, and neither one tells the reader it is the total start or the total end. The origin of the first band is intSyucst1, while the other three origins are intday, intday2 and intday3. That breaks an obvious pattern and makes the first band look as if it used a different kind of value. A reader checking that GRF_Unkou gets matching units for the row time and the origin has to trace where intSyucst1 is assigned before the pattern becomes clear.

I'll rename the pair after the columns they come from, as intTsusanSt and intTsusanEd. I'll rename the first origin intday1 so it lines up with intday, intday2 and intday3. A fuller refactor is tempting, because the four foreach blocks are near copies that differ only in date, origin and offset. Folding them into a loop over date, origin and offset would remove the duplication. I'm keeping this to a rename, though. A rename can be reviewed at a glance and cannot change what is drawn, while restructuring the loops would mix a behaviour-risking change into what should be a pure readability fix. The existing comments about building days from strYMD, skipping empty strings before int.Parse, and zero meaning no usable time stay as they are, because they still describe the code correctly.

The main risk in a manual rename is missing an occurrence, or picking a name that collides with something already in scope. intday1 must not already be declared in the method. intday, intday2 and intday3 exist and intday1 does not, so there's no clash. The variables are reassigned in each loop and only used in the zero check and the guarded call, so renaming changes nothing about evaluation order or when a row is skipped. I need to keep every argument in its position: start first, end second, then 種別, the origin and the offset of 0, 150, 300 or 450. I also need to make sure each origin stays with its own band, so intday1 goes with offset 0, intday with 150, intday2 with 300 and intday3 with 450.

The same cleanup belongs in the yearly limit code elsewhere. There, the accumulator named yuen holds the sum of every block's minutes. It is compared against 上限年 * 60 and 上限年運転時間最大 * 60 and written to column P through lib.SetHHMM2. I'll rename it intNenTotal at its declaration, at the accumulation, at both comparisons and at the cell write. I should search the rest of the project for any other uses of the old names before building.

This change has no new behaviour to test. What a check should pin down is that nothing moves. The project has to compile, so no stale reference is left behind. A fixed DataTable for a known strYMD should produce the same GRF_Unkou calls, with the same arguments in the same order, as before. That includes rows with empty 通算 fields and rows whose converted values are zero. For the yearly report, a fixed input should give the same P value and the same colour outcome for int_hansyu.